Several spots in the LanviRa UI code turn values into text in roundabout ways. Examples are a zero formatted through ToString, a null-guarded exception printed to the console, and indexes wrapped in String.Format. This makes simple code harder to read. The goal is plain, direct conversions that produce exactly the same text.

The counter reset sets dio_counter_label[n].Text from 0.ToString(), which is just the literal "0". The two exception handlers write ex?.ToString() ?? "" to the console. Console.WriteLine(object) already prints an empty line for null and calls ToString otherwise, so passing ex directly gives the same output. The null guard is also pointless here because a caught exception is never null. In the wireless settings builder, every String.Format("{0}", index) can become plain string concatenation with the int.

The one trap is the arithmetic pieces, SelectedIndex+1 for security in access-point mode and for EAP type. Without parentheses the + would concatenate the index and then a "1", so it would send "21" instead of "3". Those expressions must be parenthesized. Formatting is current-culture in both forms, so non-negative ints come out the same. A test should assemble APList3 for a few combo selections and check that the string is byte-identical to before, especially the incremented fields.